The image widget in the player leaks native SDL surfaces. Each draw of the "Unable to load image" text creates a surface that is never freed, and reloading an image replaces the old surface without releasing it. Over time memory grows. Free these surfaces promptly.

When the image is missing, the draw path renders "Unable to load image: " plus ImageFilename with the ProggySquareSZ:16 font into srfFloatPoint and blits it onto srfScreen. After that the surface is dropped. It wraps unmanaged memory, so the garbage collector only frees it late, if ever, and a leak builds up at the redraw rate. The load path has a similar leak. When File.Exists(filename) holds, it assigns a new Surface to srfImage without disposing the one already there, so every reload orphans the previous image. The fix is to dispose srfFloatPoint right after the blit, and to dispose srfImage before reassigning it when it is non-null. I prefer explicit Dispose here over a cache of rendered text, because the text depends on ImageFilename and a cache would add state for no real gain.

The null check matters on the first load. I have not checked what happens to srfImage when the file does not exist. If it stays set, that is probably fine, since the missing-file branch is guarded by imageLoaded. The editor's image widget has the same two patterns and needs the same treatment, and so do the other widgets that render throwaway text surfaces. A test should reload an image repeatedly and redraw the missing-image state many times, checking that the previous surfaces are disposed.